The test suite exercises the TCP server side but has nothing covering the base service class, PGServicio. Its lifecycle, moving through Iniciando, Activo, Finalizando and Deshabilitado and reporting each step to its container, is unchecked. So is the promise of PGEvento_InvocacionUnica that a second identical event is not queued while one is already waiting. A regression in either would go unnoticed until it shows up in production as a service stuck in the wrong state or as duplicated work. I want tests that pin both behaviours down without needing a database.

PGServicio is driven through PGIManejadorServicio. Iniciar starts it, ProcesarEvento hands it events that a worker thread consumes from a queue, and Finalizar stops it. Every state change is reported back to the owning PGIContenedorServidor through OnCambioEstadoServicio. The existing tests in this class start and stop a real server, which is heavier than needed to check this contract. The normal way to wire a service to its container is CrearServicio, and that reads configuration from the database, so a unit test cannot use it as is.

I will add a minimal in-test container implementing PGIContenedorServidor. Its configuration and other properties return null or empty values, its sends are no-ops, and OnCambioEstadoServicio appends each reported state to a list under a lock, because the notifications come from the service's worker thread. The test service is a small PGServicio subclass. It has a fixed IDServicio and needs no extra setup, and it accepts PGEvento in ClasesEventoRecepcion. OnProcesarEvento waits on a ManualResetEvent and then records the event in a locked list. The gate starts signalled, so it only blocks when a test asks it to.

To avoid CrearServicio I will set the private _Servidor field by reflection. It is a bit brittle: renaming the field breaks the tests at run time rather than at compile time. I still prefer it to adding a test-only constructor or opening the field up in production code just for this, and a comment will explain why reflection is used. Everything is driven through PGIManejadorServicio, as the real container does, not through protected members.

The first test starts the service and waits until it is Activo. It then processes one PGEvento_Timer1s and waits for it to be recorded, finalises the service, and waits for Deshabilitado. Finally it asserts that the container saw exactly Iniciando, Activo, Finalizando and Deshabilitado, in that order. That catches both a missing notification and a spurious extra one. All waits go through the Esperar polling helper, which the file probably already provides for the server tests, because the transitions happen on another thread.

The second test covers deduplication, and the timing matters. I close the gate and send a first unique event. After a short sleep the worker has dequeued it and is blocked inside OnProcesarEvento, so it is no longer "pending". A second identical event should then be queued, a third identical one discarded because one is already waiting, and a PGEvento_Timer1s queued because it is a different type. After I open the gate I expect exactly three processed events, two of them unique ones. I sleep briefly after reaching three so that a wrongly queued extra event would have time to show up before I count. The sleeps make the test depend a little on the scheduler. A longer pause only makes the first event's dequeue more certain, so the risk is acceptable.

Each test finalises the service and waits for Deshabilitado, so no worker thread outlives its test. Only the test file needs to change. The new using for System.Reflection is the only other change it needs.